The editor's everyday actions are wired separately in each place they can be triggered. Undo and redo, Fit, Help and select-all each have their own inline copy in the keyboard handler, the toolbar icons, the zoom panel's Fit button and the Help menu. A 100% zoom and re-applying the saved canvas background have no single entry point at all. The copies can drift apart, and any new menu or command surface would need yet another copy. Each action should have one definition, so every trigger behaves identically and new surfaces can reuse it.

Right now the key handler restores state with `Restore(history.Undo())` and `Restore(history.Redo())`. The toolbar's undo and redo `CommandIcon`s build the same expression again as lambdas. Ctrl+0 and the zoom panel's Fit button each set `zoom.SelectedIndex=0` and then call `SetZoom()` themselves. F1 and the Help menu item both call `HelpWindow.Show(this,tool)`. Ctrl+A inlines `SetAnnotationSelection(marks.Select(m=>m.Id))` followed by `Refresh()` and `BuildProperties()`. None of these are wrong today. But every trigger carries its own copy, and the canvas menu work around `ShowPropertyPage`, `ClickAnnotation` and `PickEyedropper` is about to add more places that call editor actions.

I want each action to have one small method on the window: `Undo`, `Redo`, `Fit`, `OneToOne`, `ShowTutorial`, `SelectAllAnnotations` and `ApplyAppearance`. The existing triggers then call those methods. Putting them next to the code they wrap, with `Undo`/`Redo` beside `Restore` and `Fit`/`OneToOne` beside `SetZoom`, keeps them easy to find. Method groups also fit cleanly where a plain delegate is wanted: `CommandIcon("undo", …, Undo)` and `Ui.Button("Fit", Fit, "Ctrl+0")` read better than wrapper lambdas.

One alternative the code suggests is a table mapping keys to actions inside the key handler. I'm not doing that. The handler's ordering matters: Ctrl+Tab, Ctrl+W and F1 are checked before the text-field early return, so they still work while a field has focus. A table would blur that ordering, and it wouldn't help the toolbar or menus. Named methods are the smaller step.

Some edge cases need care. `Fit` keeps the existing pattern of setting index 0 and then calling `SetZoom`. The zoom `SelectionChanged` handler may also call `SetZoom` when the index changes and `switchingDocument` is false. That can mean two calls, but it is what Ctrl+0 already does, and `SetZoom` only recomputes `scale` and applies it. `OneToOne` sets `zoom.SelectedItem="100%"`. This relies on the combo holding a string item equal to "100%", because `SetZoom` reads `SelectedItem?.ToString()` and parses it by trimming '%'. I need to check the item list. If no item matches, the selection probably won't change and `SetZoom` would keep whatever was selected before. `ShowTutorial` still passes the current `tool`, so the help stays contextual for the active tool. `ApplyAppearance` calls `Ui.SetCanvasBackground(store.Settings.CanvasBackground)`. I need to check that the helper and setting exist as expected, and which code should call this after settings change.

The other call sites change with it. The undo/redo `CommandIcon`s and the Fit button go through the new methods, and so does the Help menu's click handler. In the key handler, the Ctrl+A, Z, Y and 0 cases become one-line calls. Behaviour should be unchanged. `Undo`/`Redo` still route through `Restore`, which cancels gestures, clears the pixel selection, resets `area` and `selected`, and re-runs `Refresh`, `BuildProperties` and `SetZoom`.

Tests should show that Ctrl+Z and the undo icon leave the same snapshot and the same enabled state on the undo and redo buttons. Ctrl+0 and the Fit button should both leave index 0 selected with `scale` at most 1. The 100% action should give a scale of exactly 1. F1 and the Help menu should open help for the same tool. Ctrl+A should select every mark's id and rebuild the property pane.